The simple message popup only shows a title and a body. Nothing can learn when the player dismisses it, and its button label cannot be changed. The social pages, gifting and the weekly hunt flows need to chain a follow-up step after a message is acknowledged, sometimes with custom wording on the button. The tests also need the weekly hunt screens and the endless-run HUD's token counter reference to exist as screens they can build and address.

Today Message.DisplaySimpleMessage sets m_Title and m_Body and calls ShowMenu. Dismissal is left entirely to the prefab's button, so no caller can react when the player closes it. I want the weekly hunt and social flows to continue after an acknowledgement. So DisplaySimpleMessage gets an optional onClose action and an optional buttonLabel. Both default to null, so existing two-argument callers such as SocialPageBase._DisplayError keep compiling and behaving the same. I also add an m_ButtonLabel field and an OnClosePressed handler that the close button should call. It hides the menu first, then clears the stored callback before invoking it. That way a callback that opens another message, which is likely since Message is a singleton, cannot be wiped by the reset or fire twice. The label is set only when both the text and m_ButtonLabel are non-null. This tolerates prefabs that lack the label and keeps the previous text when no label is given, though that text may be stale from an earlier call. That is worth a look.

The prefab's button still needs rewiring to OnClosePressed. I also add minimal CelebrityScoopEndFlow and CelebrityScoopUpsellPopup singletons and a HUDEndlessPage with m_tokenHUDRef, so the hunt code and tests have something to refer to. Tests should pin down three things: the callback fires exactly once on close, it is not fired on a later close, and a null buttonLabel leaves the label untouched.